In the old program's main menu, clicking a channel button (VR影视, VR体育, VR直播, 本地精选, IMAX影院, 智慧旅游) switches to that channel's view, but the view is an empty object with only its script. It has no posters, no paging buttons, no titles, no list of second-level columns and no column toggles, so nothing the server sends can be shown. Each channel view should hold the same pieces the real scene gives it. Then opening, for example, IMAX影院 shows its title, its column tabs (大片, 纪录片…) and its posters with names.

Today `Channel<T>` makes a child under the channels parent, hides it and adds the view component `T`, and nothing more. The home page next to it gets its notice and "see more" pieces wired by hand, but the six channel views get none of the arrays and objects their scripts expect. So when a channel fills itself from the EPG data, it has no buttons to put posters on, no `TextMeshProUGUI` titles and no toggles for its columns. Clicking Category05 therefore can't put "IMAX影院" into a Title or "大片" into a column label.

The views (`UIGeneralView`, `UISecondClassR`, `UISecondScene`, `UILocal`, `UIIMAX`, `UIWisdfomTravel`) are alike but share no base class. Writing one setup per type would repeat the same dozen lines six times. I'll set the fields by name through reflection instead, the way the scene's serializer fills them. If a field is missing on a given type, it is skipped. That covers names that only some views have, like `m_middleCatagoryBtn` against `m_leftToggleBtn`, or `m_leftScrollViewContentObj` against `m_rightScrollViewContentObj`. If a field already holds an object, probably a placeholder made when the component was added, I destroy it first, or its game object when it is a component, so no stray children are left. Both paging fields build "PagePrev"/"PageNext", and only the one the view has gets built. Whether a view could carry both, and what `Child` does with a repeated name, still needs a look.

The poster arrays come from the existing `Buttons` helper: 3 for AllView, 8 for Content, 3 for YouLike. The three titles are Title, AllViewTitle and YouLikeTitle. The second-level list sits under "LeftScroll View/Viewport/Content". Only the general view nests it under "Vedio/", so `Channel` takes an optional path prefix and only Category01 passes it. That path is looked up with `Find`, not created, so it has to exist already, and I should check where it gets made. The column toggles go under whichever of `m_topToggleGroup` or `m_leftToggleGroup` the type has. I make six of them, each in the group with a "Label" text. `UISecondScene` (VR直播) also reads a second "Label (1)" text, so it gets one. This assumes the group field is set by the time `Channel` runs; a null there would throw.

The Panorama wiring elsewhere reads `m_menuUIObj[1]` as a `UIGeneralView`, so the array order must stay as it is. The file now needs `System.Linq` and `TMPro`.

A test should start the old program through AppUpdate and click the IMAX channel button. It should check that the home view hides and that Category05 shows "IMAX影院" as its Title, "大片" and "纪录片" as Column0 and Column1, and a poster name such as "太空漫步" on Content0. That covers the titles, the toggles and the posters together.